The data grid has two display problems. With virtualization on, when the number of records falls below the number of row elements already built, the extra rows from the earlier, larger result stay visible under the real data. Smooth scrolling also misbehaves. After the scrolling state ends, the slide can keep moving. When a new scroll offset is requested while a slide is still running, the old slide keeps pulling toward its old target. The grid should show only current rows, and a slide should stop when scrolling is hidden or when a newer target replaces it.

The virtualized path in the layout code loops only from 0 up to Math.Min(PageSize, RecordCount) and fills or replaces the children of rows in that range. Any children at or past that index are left alone. So when a page or data set shrinks, the row elements left over from the larger one keep their old visibility and content. The simplest fix is to collapse every child from Math.Min(PageSize, RecordCount) up to rows.Children.Count before the fill loop. That keeps the elements for reuse instead of removing them. The rows inside the range are probably made visible again elsewhere when they are reused, and I still need to check that, or a shrink followed by a grow could leave rows hidden.

The slide works as a chain of one-shot 20 ms System.Threading.Timer callbacks. Each call to DataGridScrollSlideTimer_Callback moves _lastOffset toward goal and, if it is not done, replaces _scrollSlideTimer with a new timer carrying the same goal. HideScrolling only calls Change(Infinite, Infinite) on the current timer. A callback already running on a pool thread can still create a fresh timer afterwards, so the slide comes back to life. GoToScrollAnimationOffset starts a new chain by calling the callback directly. It does not stop the old chain, so two chains fight over _lastOffset with different goals.

Disposing or stopping the timer cannot cancel a callback that is already running, so stopping timers alone is not enough. I will give each chain a version. GoToScrollAnimationOffset and HideScrolling increment _scrollSlideVersion under _scrollSlideLock. The timer state becomes an object array holding the goal and the version. Each callback takes the lock, returns at once if its version is stale, and passes its own version to the next timer. Because the check, the offset update and the rescheduling happen under one lock, HideScrolling cannot slip in between them. GoToScrollAnimationOffset holds the lock while it calls the callback, which takes it again. That is fine because Monitor is reentrant on the same thread. The existing handling of NaN when goal equals _lastOffset stays as it is, since the first branch still sets result to goal directly.

Tests should check three things. First, shrinking RecordCount below the existing child count collapses the children past the new count. Second, after HideScrolling the offset stops changing even if a tick was in flight. Third, a second GoToScrollAnimationOffset call makes the slide settle on the new goal and never return to the first one.